Four methods of CabinetApiClient each carry the same three-line block that parses the response body and returns a failure tuple when the body is not JSON. This happens, for example, when a proxy serves an error page or a 5xx arrives with an empty body. The copies are drifting-prone and bulky. I want one shared way to turn "non-JSON body" into "no document", with each call site still returning exactly the same error codes as today: "bad_response" on a successful status, or "http_<status>" otherwise. Behaviour for valid JSON responses must not change.

Right now every call that reads a JSON envelope does the same thing. It declares a JsonDocument local, wraps JsonDocument.Parse in a try, catches JsonException and returns a tuple whose error is "bad_response" when resp.IsSuccessStatusCode holds and "http_" plus the numeric status otherwise. After the try it rebinds the parsed value with `using var doc = parsed` so the document gets disposed. That block appears in four places: the two login-style methods near the top, StartTelegramLoginAsync, and the polling method that checks "status" and "pending". The tuple shapes differ in arity, which is why the catch bodies are not byte-identical.

The underlying need is only "give me a document, or tell me the body wasn't JSON". The tuple construction depends on each method's return shape, so I keep that at the call site. I pull out only the parse. A small static helper that returns JsonDocument? and yields null on JsonException fits. `using var doc = ParseOrNull(...)` works with a nullable reference, because a using declaration on null simply skips disposal. That removes the separate `parsed` variable too. I put a short summary on the helper explaining why null can happen (a proxy error page, an empty 5xx).

I considered a helper that also builds the error string, or one that returns the whole failure tuple. The tuples differ between methods, though: five elements in the Telegram start, four in polling, three elsewhere. A generic failure builder would be more machinery than the duplication it removes. A TryParse-style bool with an out parameter would also work, but it reads worse with a using declaration. Null plus an early return keeps each call site to two lines.

On edge cases, an empty string makes JsonDocument.Parse throw JsonException, so it still maps to null and then to the same error codes as before. I only catch JsonException, exactly as now, so other exceptions propagate unchanged. I keep the ordering the same. In the methods that call PersistCookieFromJar, or that check for 401 before parsing, those steps still run first. In StartTelegramLoginAsync the body read stays inline as the helper's argument, just as it was the argument to Parse.

Nothing outside this class needs to change. The helper is private and static, and it sits next to PersistCookieFromJar and ParseAccount. Other methods in the file may still parse JSON their own way. They probably deserve a look for the same pattern, but I'm leaving them alone unless they match exactly.

A test should pin the mapping. For each affected method, it should send an HTML or empty body with a 502 and expect "http_502". It should send a non-JSON body with a 200 and expect "bad_response". It should send a well-formed envelope with ok true and expect the success tuple unchanged. For the polling method, a pending response should still be recognised after the refactor.